The edit screen's auto-replace needs coverage for the case where there aren't enough free players to fill every slot. This happens when several free players share a base player with someone already on the pitch. Auto-replace should leave the unfillable slots empty. The cost total should still count the whole deck, while total power counts only the players on the pitch.

Auto-replace fills the pitch from the free players. Players who share a player_base_id can't play together, so a free player whose base is already on the pitch can't be used. Setting the m_player.player_base_id of 306 through 310 to match 301 leaves only six usable players. The expected order after pressing autoButton through onAutoReplaceButton is 317,301,302,303,304,311, then five empty slots, then 312 through 316 and 305. My guess is the empty slots come out as blanks in Ids(). I'm not changing production code here, only pinning down the behaviour with a test alongside the other EditTests.

The subtle part is the info panel, where the two totals count different groups. The cost counts all eleven players in the deck at 20 each, so costNumLabel should read 220 against 400, including the colour tags. The power reflects only the six on the pitch, so powerNumLabel should read 461. Keeping both labels in one assertion means a regression in either one fails together, and NoErrors() catches any exception thrown while the slots are blank.